Every audio step that sets up BASS passes its own hard-coded sample rate of 44100 to BASS_Init. The value should be defined once and shared, so that all the steps start the decoding device the same way and a future change touches a single place.

In this converting class, BASS_Init is called with device 0, a literal 44100, BASS_DEFAULT and IntPtr.Zero. A BASS_ERROR_ALREADY failure is tolerated. The same literal appears in the other converting code, NewsSplit, MergeAudio, MixNews and the job execution path. The Support namespace already has a Constants class with DefaultSampleRateBassInit set to 44100, but its comment says only Trim uses it. I am pointing every one of these calls at that existing constant and widening the comment to cover all the audio steps. I am not adding a second constant or a config setting. BASS is shared across the process, and whichever step initialises it first fixes the rate, so a single value is the whole point.

The value stays 44100 and every flag stays as it is, so behaviour does not change. The already-initialised case and its error handling also stay the same. Constants is internal, and some callers outside AudioLib.Support qualify it: MergeAudio uses Support.Constants and the job code uses AudioLib.Support.Constants. Other files should be searched for any remaining 44100 literals. A test could check that DefaultSampleRateBassInit is 44100 and that a second init still counts as the allowed BASS_ERROR_ALREADY case.